The RPC frame encoder builds its length-prefixed fields by hand. It writes a length, then the raw UTF-8 bytes of each request id, resource id and result flag string. The raw bytes come from a helper that exists only to hide the base buffer's own string writer with a `new` method. This is fragile: the outcome depends on which static type the buffer is held as, and the framing rules are repeated in four places.

Requests and responses should encode these fields through the shared buffer's length-prefixed writers. The wire format must stay byte-for-byte the same so that existing peers keep decoding frames correctly.

For each request and response, the encoder writes a 0x01 or 0x03 marker. It then writes a UInt16 byte count followed by the UTF-8 bytes for `RequestId`, and does the same for `ResourceId`. For each result item, it writes `CommandId` and `Type`, then a UInt32 byte count for `Fag` followed by its bytes when `Fag.Length > 0`, then a UInt32 length and the payload bytes. The bytes themselves come from `ERPCByteBuffer.WriteUTF8String`, which is declared `new` so that it writes only the raw bytes. The base `MyByteBuffer` version probably adds a prefix of its own. If the buffer is ever passed around as a `MyByteBuffer`, the base method would run and each field would get two prefixes. That hazard, plus the same count-then-bytes code repeated in four places, is what I want to remove.

The base buffer already offers length-prefixed writers. `WriteToken` probably writes a UInt16 length and then the bytes, and `WriteAndLeng` probably writes a UInt32 length and then the bytes. I still need to confirm both in `MyByteBuffer`: the prefix widths, the byte order, and that an empty array produces a bare zero length. That last point is what the old code wrote for an empty `Fag`. If all of that holds, I pass `Encoding.UTF8.GetBytes(...)` to these writers and the frames stay identical. I prefer this to keeping the shadowing override and fixing its name, because the framing rules then live in one place. It also lets me delete the override and its `System.Text` import from the helper, leaving `ERPCByteBuffer` as a plain subclass.

On edge cases: the old code already threw on a null `RequestId` or `ResourceId`, since `GetByteCount(null)` throws. `GetBytes(null)` throws as well, so that behaviour does not change. A null `Fag` is still replaced with an empty string before it is written. The old code counted UTF-8 bytes but checked `Length` in characters. That made no difference in practice, since an empty string has zero of both. The new code has no separate check, so its correctness relies on the writer handling an empty array. A length above the UInt16 range was silently truncated by the old cast. How `WriteToken` treats such a length is worth checking.

Before deleting the override, I must search for other callers of `WriteUTF8String` on `ERPCByteBuffer`. Once it is gone they will resolve to the base method and may change output. A test should encode requests with and without return results, and responses with results. It should use empty, ASCII and multi-byte UTF-8 ids and flags, compare the bytes to a known frame layout, and confirm that the decoder reads them back unchanged.